The recharge code still logs through DrareriaLogger, but logging across the project is moving to CoraLogger. The payment-pending check in RechargeViewModel should write its debug and warning messages through CoraLogger, so that all recharge diagnostics end up in one place.

In RechargeViewModel, the branch that checks IsPaymentPending logs through DrareriaLogger. When no payment is pending, it writes a debug line with CurrentOrderId and PaymentStatus and then returns. When a payment is pending, it writes a warning with CurrentOrderId, then sets PaymentStatus to RechargeStatusNone and updates PaymentStatusText and PaymentStatusDetail. The rest of the class and RechargeDialogLauncher are moving to CoraLogger. If this spot is missed, the recharge flow would split its log output between two loggers.

I'll swap only the logger class. The same LogDebug and LogWarning calls and the same StringTable-built messages go to CoraLogger, and the control flow and status updates stay exactly as they are. A wrapper or alias would be possible, but a direct rename matches the other partials. Once the rename is done, I still need to search for any remaining DrareriaLogger references. A test should confirm that the non-pending path returns early and the pending path resets the status fields.